In the exported symbol definitions, the line-direction property (_LNDIRECTION_) offers moment direction choices (Mx and so on) instead of plain axis directions. For line loads the direction should be an axis, with X as the default, so exported symbols describe load direction correctly.

In two of the table-building methods, the property created with TortetraSymbolsDef.P_ESA_LNDIRECTION_PROP and the name "_LNDIRECTION_" is an ENUM whose values come from MomentDirection, with MomentDirection.Mx as the default. The property right after it is the force value "_P_" (P_ESA_VALUEF_PROP), so these tables describe forces along a line, not moments. Using the moment enum means the exported choice list and default are wrong for a force direction. The fix is to build the DefEnum from the Direction type and use Direction.X as the default. The property name, flag 262144 and index order stay as they are.

I should make sure a Direction enum with an X member exists and that its member set suits line loads. I also need to check whether other tables in this file still use MomentDirection and really describe moments. Those should keep it, so I won't replace it everywhere. A test should export both tables and check that _LNDIRECTION_ lists the Direction values and defaults to X.